The web view model builds the portal-with-session address twice, once for the initial Url and once for the notifications command. Both should come from a single place, so that a later change to how the session is attached cannot leave the two addresses out of step.

Right now the WebViewModel constructor sets Url to Portal plus "?session=" plus _httpClientHelper.Session. CmdOpenNotifications repeats that same concatenation and then adds "#!/notificacoes". The duplication is small, but it is exactly the kind of thing where one copy gets edited and the other does not. I want one definition of "portal with session" that both uses read from.

I am making it a computed instance property rather than a field set once in the constructor. The command lambda then reads _httpClientHelper.Session at the moment it runs, which is what it does today, so a session that changes after construction is still picked up. It cannot be static like Portal, because it depends on the instance's _httpClientHelper. Both resulting strings should stay byte-for-byte the same. A test should check that Url and the address the command produces are unchanged, including the dev/production choice in Portal and the fragment that goes after the query string.